The serial/unit picker on the sale entry form lists purchase units that are already sold. The list only leaves out units that a sale line points to directly. A unit marked sold some other way still shows up and can be picked again. The picker should offer only units that are truly unsold, so a unit can't be sold twice.

The picker's query joins PurcSubDet to SaleDet on SaleDet.PurcSubDetId. It keeps a row only when that join finds nothing, so only units that no sale line references are treated as unsold. PurcSubDet also has its own SaleDetId. The tests suggest selling a unit can mark linked units, such as one whose PrevPurcSubDetId points to the sold unit, through SaleDetId alone. Those units have no SaleDet row of their own, so the picker still offers them. The fix is to also require isnull(PurcSubDet.SaleDetId,0) = 0. I'll keep the existing join test as well, so either marker excludes a unit. The scan lookup query elsewhere needs the same extra condition so that scanning and picking agree.

While I'm in this method, I'll also dispose the frmSelectionList after its Result has been read, not before. A test should sell a unit that has a linked unit, then check that neither unit appears in the picker or can be scanned.